Stopping the reference polling thread in the calibration forms is unreliable. If a stop request comes just after the thread is started, it can be undone, or the poller may never see it. The reference poller then keeps running, or StopReferenceThread waits wrongly. The start/stop handshake needs to be dependable across threads.

Right now RunReferenceThread creates the thread, and the thread body itself sets _ReferenceThreadRunningFlag to true and _ReferenceThreadStoppedFlag to false before it enters its polling loop. That opens a window. If StopReferenceThread runs before the new thread reaches those assignments, it sees the stopped flag still true and returns at once. The thread then starts up, overwrites the cleared running flag, and polls forever. Separately, both flags are plain bools read in a tight loop by one thread and written by another. The JIT may hoist the read, so a clear from the UI thread might never be observed.

My fix is to make both fields volatile and to set the two flags on the calling thread before the Thread is created. I am not adding a lock or a ManualResetEvent, because the existing loop already polls these flags and volatile keeps the edit minimal. The same pattern is in the other calibration forms, so they all change together. A test should start the thread, stop it right away, and check that the loop exits and the stopped flag ends up true.